The launcher's charge can break when no game time passes while the button is held. This happens when the player presses and releases while paused, or releases before the first frame of the charge loop. The aim direction then turns into NaN, and the head preview and the launch misbehave. In that case the launcher should behave sanely, with no power and aiming straight up.

In the charge coroutine, each frame adds elapsed time into the dirTime buckets and into total. The preview direction is dirTime divided by total, and so is the final launch direction d after the loop. The comment on the preview claims total is always above 0 because some bucket grew that frame. That is false when time is frozen, for example while paused, since no time accrues. The comment on the final direction already admits that an early release gives total of 0 and NaN components. Atan2 of NaN gives NaN for dir, which then feeds the head position and the launch.

I want to guard both divisions with total > 0f and fall back to Vector2.up. Up has a defined angle and is a natural neutral aim. I am not clamping total to a small epsilon, because zero buckets divided by an epsilon still give (0,0). That yields an Atan2 of 0 and an arbitrary sideways aim. With total at 0, p is also 0 in the preview, so there is no power. The comments need updating to match. A test should hold the charge with the timescale at 0, or release immediately, and check that dir and the head position are finite. It should also check that the launch aims straight up.